The reward history list misbehaves in three ways. A reward whose campground ID is an empty string crashes the list while it is being drawn. As rows scroll and get recycled, the Reserve button shows or hides based on the row the view was first built for, not the reward now on screen. Rows for rewards with no matching campground also keep the previous row's image. Each row should reflect only its own reward.

Today each row looks up its campground by running both IDs through Convert.ToInt32. When oObject.CampgroundID is an empty string, that conversion throws and takes down the list. I want to treat a null or empty ID as 0. No real campground should match 0, so _cCampground ends up null and the row falls into the "no campground" path instead of crashing.

The Reserve button is wired inside the block that runs when the view holder is first set up. That block sets the button Visible and attaches the Click delegate only when _cCampground is non-null for that first reward. Adapter views get recycled. A holder built for a reward without a campground never gets a click handler, even when it later shows a reward that has one. A holder built for a campground reward keeps its button visible for rows that shouldn't offer reservations. I'll gate the one-time wiring on _lCampgrounds being present, so every holder gets its handler once. On each bind, next to the existing SetTag, I'll set Visibility from the current _cCampground, using Gone when it is null. I prefer this to moving the Click += into the bind path, because that would stack duplicate handlers on every recycle.

The same recycling leaves stale images. In the branch where there is no campground, I'll reset ivImageView to the renvedor_left_arrow drawable before hiding tvLocation. I'll also check that the campground branch still sets its own image. A test should bind a reward with an empty CampgroundID without any exception. It should also scroll a mix of rewards with and without campgrounds and check, for every row, the button visibility, that the handler fires, and the image shown.